Across the Azure data-service methods, many methods store a query or function result in a local variable only to return it on the next line (saldo, egresos and similar). This adds noise without adding meaning. Simplify these methods so they return the result directly. Every call, parameter and result must stay exactly the same, so callers notice no change.

In this file, the previous-balance method calls Modelo.EjecutarFuncionEscalar<Decimal> on "SaldoAnteriorCuentaContable" and stores the result in saldo. The period-expenses method calls Modelo.EjecutarFuncion<TSelectEgresosPeriodo> on "select_egresos_periodo", materializes the result with ToList into egresos, and returns it after a blank line. Neither variable is inspected, logged or transformed, so each one is a temporary that only repeats the call's value. The plan is to return each expression directly inside the existing using block. Because the return stays inside the using, the query still runs and ToList still completes before the context d is disposed. Making sure of that ordering is the one thing to get right. I do not want to move the call outside the block, or return the lazy sequence without ToList. The same cleanup applies in the related repository classes, where locals named resultado, valor, cur, hecho and data follow the same pattern. That includes an await with ConfigureAwait(false) and a Task.FromResult around SaveChanges() > 0.

Edge cases are unchanged. A null desde still goes through to the database function as before, and the parameter dictionaries keep the same keys and values: the empty strings, tipoMov 1, idUsuario -1 and paramSort "fecha". Existing tests for these methods should still pass unchanged. A useful check is one that confirms the egresos list is fully materialized and readable after the method returns.